When the gacha box animation is skipped, the play manager can get stuck and never report that the animation has ended. The end check requires the halo effect to be visible, and skipping leaves it hidden. After a skip, the halo should be shown and the animation should count as finished.

IsEndAnimation returns false while haloFx is not activeSelf. Its comment says the skip path does not change the halo's visibility. The skip code around line 50 gets the MeshAnime component from haloFx, destroys it, and then sets the halo's local position, rotation and scale to their resting values. It never activates the halo. If the halo was still inactive when the skip happens, probably because it only turns on partway through the normal sequence, IsEndAnimation keeps returning false and anything waiting on it hangs.

I could drop the activeSelf check from IsEndAnimation instead. But the normal sequence relies on that check to signal the end, so the cleaner fix is to have the skip path call haloFx.SetActive(true) right after destroying MeshAnime, before it sets the transform. That puts the halo in the same final state a full playthrough leaves it in. I also need to update the comment in IsEndAnimation so it says skip sets the halo. A test should skip before the halo appears and check that IsEndAnimation returns true, assuming its other conditions also hold after a skip. That part still needs a look.